The RGB-to-HSV conversion in the Valnevex.Imaging color code uses the locals rDib, gDib and bDib for the normalized channel fractions. "Dib" is unclear and suggests something to do with bitmaps, which makes the hue math harder to read and check. Rename them to plain names so the formula reads like the standard one. Behavior must stay exactly the same.

The method divides Red, Green and Blue by 255.0 into locals named rDib, gDib and bDib. The comment above them already says they are 0..1 fractions, so the "Dib" suffix adds nothing and it is unclear what it means. The values then feed min, max, delta and the hue branches. Those branches compare each local to max and compute g − b, 2 + (b − r) or 4 + (r − g) over delta. With the long names those expressions are noisy and hard to match against the textbook formula. Short r, g, b read directly and do not clash with anything in this scope, because the channels themselves are accessed as this.Red and so on.

This is a pure rename inside one method. I keep the comparison order exactly as it is: red is checked first, then green, otherwise blue. That way ties such as grey or pure yellow resolve to the same branch as before. I leave the comments and the later scaling by 60 alone. Nothing outside the method should reference these locals. A quick regression test on a few known colors, such as (255,0,0) giving hue 0 and (0,255,0) giving 120, would confirm the output is unchanged.